Several view-model files in the create-products wizard and related helpers carry using directives that nothing references anymore. The clutter makes it harder to see each file's real dependencies and creates needless coupling between wizard namespaces. The imports should list only what each file actually uses.

This file lives in Bestmix.Frontend.ViewModels.Wizard.CreateProducts.Legacy. It still imports Norrorel.Framework.Frontend.Interfaces.WizardExSteps and Bestmix.Frontend.ViewModels.Wizard.CreateProducts.Numbered. As far as I can tell, nothing in the file refers to types from those namespaces. The Numbered import is the more misleading of the two, because it suggests the legacy wizard depends on the numbered one. I'll drop both and leave the remaining usings alone, since Grid, WizardEx, Json and the helpers still seem to be in use. I'm deliberately not reordering or consolidating anything else, to keep the change easy to review.

This is one part of a wider cleanup across several sibling view models and helpers. One sibling in the Legacy namespace also needs a private string field, ckvc, declared next to its CurrentView property, because that property reads ckvc. No behaviour should change. The real check is that the solution compiles with no new errors and no ambiguous type references. If removing an import breaks an extension-method lookup somewhere, I restore that one import.